The hat-swapping block in YukkuriMove2 is hard to follow. It picks a hat prefab from yukkuriSpawn according to reqHatNumber, then instantiates it and parents it under hatPos. The local holding the chosen prefab is called "original", and the spawned instance is called "gameObject", which is the same as the component's own gameObject property. A reader easily confuses the instance with the yukkuri itself, or the prefab with something else. I want these names to describe what they hold so the block is safe to maintain, with no change in behaviour.

Right now the block begins by setting hatPos to a default local position of (0, 0, 0.45) and a zero rotation. It then sets a local named original to yukkuriSpawn.hatReimu and runs a long nested if/else chain on reqHatNumber. Each branch replaces original with a different prefab, and some also adjust hatPos.localPosition or localRotation. A few branches normalize reqHatNumber as well, for example 10 becomes 11 and 20 becomes 21. After the chain, the code stores hatPositionRec and nowHatNumber and calls Object.Instantiate on original. It puts the result in a local called gameObject, then parents it to hatPos and resets its local scale, rotation and position.

Both names cause trouble. "original" only says which Instantiate parameter it feeds, not that it is the hat prefab. "gameObject" is worse. MonoBehaviour already exposes a gameObject property, and a few lines further down the code uses base.gameObject to mean the yukkuri itself when it sets uramiObj on the previous hat's master. A local with the same name shadows the inherited property, so anyone reading or editing the block has to work out which object each "gameObject" means. That is exactly where someone adding a hat or changing the parenting could slip up.

I am renaming the two locals: original becomes hatPrefab and the instance becomes hat. Both are plain and describe their role, and neither collides with a member I can see in this block. I considered reducing the nesting too, with a switch on reqHatNumber or a lookup table from number to prefab and offset. That would be a larger structural change, though. The branches are not uniform: some set position before the prefab, some set rotation, and some rewrite reqHatNumber. Folding all of that into a table risks a subtle difference in behaviour, and a pure rename does not. The restructuring can follow later as its own step, once the names already make the intent clear.

I still need to check that hat is not already a field or property on YukkuriMove2 or any partial part of it. If it were, the local would shadow it and bring back the same confusion I am removing. The existing field myHat is a separate name, so it is not a conflict, and the later base.gameObject use stays correct because it already qualifies with base. Every assignment inside the chain has to be renamed, including the deepest branches for 80 and 81, or the code will not compile. The compiler catches a missed one, so I cannot miss one silently.

Behaviour must not change. The same reqHatNumber values pick the same prefabs. hatReimu stays the fallback when nothing matches, and the normalizations to 11 and 21 stay as they are. The hatPos adjustments stay in the same order relative to each assignment. The instantiate, parenting and local transform resets are untouched apart from the variable name.

For testing, a play-mode check should set reqHatNumber to a sample of values and confirm the spawned hat's prefab origin and hatPos local position and rotation match what they were before. The samples should include 2, 10, 20, 50, 60, 61, 81 and an unmapped number that falls back to Reimu. The check should also confirm that uramiObj on the replaced hat's master still points at this yukkuri.